The input helper's check named IsComma only accepts '.', the decimal separator, so the name misleads anyone reading the cursor and backspace logic that scans backward over a number. Rename it so the name says what it tests. Editing behaviour should stay exactly the same.

This part of the renderer moves index j backward. When the character before j is a digit or a character that IsComma accepts, it keeps decrementing j while that stays true. The only thing IsComma tests is c == '.', and its own comment says only '.' is accepted as the decimal separator. So the helper actually recognises a decimal point, and a reader would reasonably expect it to match ',' instead. I rename it to IsDecimalPoint rather than widening it to accept ','. Widening would change which text counts as part of a number, and the aim here is only clarity.

Both the else-if condition and the while loop in this file have to use the new name. I still need to search the project for other IsComma callers, since any I miss will break the build. Behaviour does not change. A test should pin down that backward scanning over "12.5" still stops at the first character that is neither a digit nor '.'.